The shop's in-app purchase wrapper never talks to the store. It decides itself whether a purchase is paid, makes up an order id and receipt, and fires the purchase events directly. The store bridge and the store window's result handling therefore never run, so the shop's real purchase path goes untested. Purchases should be requested from the store bridge, and its answers should come back through the store window the way they would on a device. Existing tests that mark the next purchase as paid must keep working unchanged.

Today `IAP_Manager.Purchase` handles everything in place. If `StandIn_NextPurchasePaid` is false, it logs a cancellation and calls `m_eventhandler_PurchaseFailed` with the constant "1". Otherwise it clears the flag and counts up `order_count`. It then formats a "GPA.STANDIN-…" order id and a small JSON receipt and calls `m_eventhandler_PurchaseOK`. `Initialize` fills `price_list` from the server's shop list and never touches `script_TStore`. The store window's `PurchaseResult`, and whatever `IAP_StoreListener` and `Shop_Store_Main` do with a store answer, are bypassed. The cause is simply that the manager acts as its own store.

I want the manager to behave like a thin client of `script_TStore`. Once the price list is loaded, `Initialize` registers the store with the window object "Shop_Store(Clone)" and the handler names "PurchasingEventHandler", "GetShopPrice" and "PurchasingCancelHandler". `Purchase` calls `script_TStore.CallPaymentRequest(Application.identifier, product_id)`. It raises `m_eventhandler_PurchaseFailed` itself only when the returned code is non-zero, passing that code as a string. Every other outcome, paid or cancelled, arrives asynchronously through the window. For the paid case I add a public `PurchaseCompleted(string receipt)` that `PurchaseResult` calls. It parses the receipt with `JsonUtility` into a small serializable type holding `orderId` and `productId`, then fires `m_eventhandler_PurchaseOK` with the order id and the untouched receipt.

I could keep the synchronous branch and only move the receipt-making elsewhere, but then the window's handling would still never run, and that is the point of the work. The test-facing flag stays public under the same name, so tests need no edits. It becomes a property that forwards to `Billing.NextPurchasePaid`, because the store side now owns that state. `order_count` and the result constant go away, since the manager no longer builds answers.

There are edge cases. A receipt without `orderId` gives a null order id to the OK handler, so the receipt the store hands back should always carry one. The callback target is found by name, so the window has to exist as "Shop_Store(Clone)" whenever a purchase is requested. The store menu opens it, so that should hold. Cancellation no longer goes through `m_eventhandler_PurchaseFailed` from this method. Whatever listens for it probably needs to be reached through the window's cancel handler instead, and I need to check that `PurchaseResult` and the cancel path call into the manager and the listener correctly.

The star store test should fix the behaviour. Its first purchase must show text 114 and leave the star count unchanged. After the flag is set, the next purchase must show text 111, add 10 stars on the server and in `main_top/label_stars`, and stay in "4_main". The coin and watering-can tests, which pay in stars, should pass as before.